The client-side alarm object cannot tell whether the frame has flagged an alarm as hidden. The alarm views therefore cannot leave such alarms out, so users see alarms the device meant to keep out of sight. Each alarm should expose its hidden state, follow changes pushed by the device, and notify bound views when that state flips.

The alarm class keeps acknowledge, mute and count as protected fields. Each has a locked getter. The property-update routine reads the incoming properties dictionary by binding-dictionary key, sets the field only when the value differs, and raises NotifyPropertyChanged. Hidden is simply absent. IAlarm now declares a Hidden member, described as the HIDDEN bit of the alarm's flags, so this class has to implement it or it will not compile. Acknowledge and Mute are stored as ints and compared with != 0. For hidden I plan a plain bool, read with TryGetValue into a bool. That depends on the properties getter converting to bool for this key, and I still need to check how the flags value arrives.

I will follow the existing pattern: the getter locks Access like its neighbours, and the notification fires only when the value actually changes, so bindings don't churn. A missing key must leave _hidden untouched. The BindingDictionary.Alarm needs a Hidden key. Tests should pin that an update containing hidden=true raises one change notification. A repeat of the same value should raise none, and an update without the key should keep the prior state.